Changing some crossover settings from the output EQ control does not reach the device correctly. Some commands get sent as EQ bands instead of going through the crossover path, or the other way round. Every crossover command, and only those, should be routed to the output crossover so the device matches the UI.

Right now ctrEQ_EvnChangeEQvalue decides where a change goes with a range test on EQ_CMD. Anything from XOVER_HPF_FREQ to XOVER_LPF_BYPASS goes to ManageDSP.OUTPUT_XOVER, and everything else is sent as an EQ band. The comment admits the test only works if the crossover commands sit together in the enum between those two values. That bound doesn't match how the crossover commands are laid out in EQ_CMD. The crossover commands run as one unbroken block from HPF_ON to LPF_FREQ, so the current bounds send the wrong commands down the wrong path.

I'll keep the range check, since the block is contiguous, and move the bounds to HPF_ON and LPF_FREQ. I'll also rewrite the comment to state which run it depends on. A switch listing each command by name would hold up if the enum is reordered later, but it would be longer. I still need to confirm in EQ_CMD that nothing that isn't crossover sits between HPF_ON and LPF_FREQ. A test should check that each crossover command is routed to OUTPUT_XOVER, and that the commands on either side of the range, plus ordinary band commands, still go through the EQ path.